In Rope's Awake, the temporary segment used only to measure height is held in a variable named `t`. A one-letter name hides its purpose. The variable should be named for its role as a throwaway measuring instance, with behaviour left exactly as it is.

Awake instantiates SegmentPrefab far off at (10000, 10000, 0) and casts it to GameObject. It reads renderer.bounds.size.y into _segmentHeight and then destroys the instance with UnityEngine.Object.Destroy. The comment above already explains that this copy exists only to measure height. Still, the local `t` says nothing about that, and a reader has to connect the comment to the three lines. Renaming it to `probe` makes the role plain at each use.

This is a pure local rename inside Awake, so I only touch the declaration and its two uses. The instantiation position, the height read and the destroy call stay the same. Nothing outside the method can refer to a local, so no other code needs changing. I'm deliberately not restructuring the measurement itself, for example by reading bounds from the prefab directly, because that could change behaviour. A test should just confirm _segmentHeight comes out the same as before.